The m_bnd module is spread over several source files, but the same BindingSource fields, such as bnds_bnk, bnds_fax, bnds_mobil, bnds_leg, bnds_cust, bnds_prs and bnds_dtl_slng, are declared as Friend members in more than one of them. Once the pieces are compiled together as one module, those repeated members clash and the project does not build. I want each binding source to exist exactly once, as one shared instance. Every form that binds to it must keep seeing the same rows and the same current position as before.

Right now each part of m_bnd declares the binding sources it uses locally. This file declares the stats sources (bnds_sts_ord_adv, bnds_sts_lng_s, bnds_sts_cat and the rest), the graph-share sources and a handful of customer ones like bnds_bnk, bnds_fax, bnds_mobil, bnds_leg and bnds_cust_lst. Several of those names are declared again in other parts. bnds_bnk, bnds_fax, bnds_mobil and bnds_leg reappear in the comma-separated customer declaration block. bnds_cust, bnds_prs, bnds_dtl_slng and bnds_dtl_tlng show up in two other parts each. bnds_mail, bnds_prch_frm, bnds_faddr, bnds_cont and bnds_dtl_cst are also duplicated.

The cause is not that one file still opens with plain Module m_bnd while the others say Partial Module m_bnd. Visual Basic already joins them all into one type, because only one declaration needs Partial. So the repeated Friend fields are already duplicate member definitions.

I could keep one declaration of each name in whichever part happens to own its Sub and strip only the true duplicates. That means deciding ownership name by name across six or more files, and it is easy to leave one behind. I would rather take every scattered BindingSource field out of the partial files in one pass, this file included, and have them declared in a single place. That single place still needs a look: I need to confirm it covers every name I take out, including ones that appear only once, such as bnds_sts_lng_cmb_glb, bnds_grph_ord_m and bnds_cat_sts_1. Otherwise the subs here stop compiling.

I am commenting the lines out rather than deleting them, so the old per-file grouping stays readable for now. The other parts also hold ds_list, dt_prch_add and adpt_dtl_prch_add, and those need the same treatment there. One edge case is the XML doc summaries that sit above some of the old declarations. Those summaries describe sharing behaviour, for example that bnds_mail also fills lbx_mail on both purchase forms. Once their member is commented out they probably produce a warning, and the notes should move with the real declaration. Another edge case is names that look alike but differ, such as bnds_cust_lst versus bnds_cust_listing, or bnds_ord_lst versus bnds_ord_listing. Each one must stay distinct and not be folded together.

For testing, the first check is that the whole project builds with no duplicate-member or undeclared-name errors. Beyond that, a test should open two forms bound to the same source, say bnds_mail or bnds_cust, and confirm that moving the position in one shows up in the other. That shows there is still a single shared instance. It should also run the stats and graph subs to confirm that their sources are created before any Sort is applied. One part's doc comment notes that a Sort on a field still Nothing throws a NullReferenceException that ends up in the sub's Catch.